The creature (ghost pet) module crashes with null reference errors in several places. Tearing it down throws when the role info is already gone. Handling a fusion, break-through or reincarnation reply throws when the affected creature is not in the local list. Formation replies throw when they arrive without target info. The compound reply callback also stays registered after teardown. These replies should be processed without crashing. The success and break-through screens should open only when their creature is available, and teardown should release every reply callback and role event hook the module holds.

The teardown path unregisters a long list of response callbacks. The list covers 1768, 1770, 1776 and 2674, but not the compound reply 2042 (`SGhostPetCompound2042`, handled by `HandlePetCompound`), which is registered elsewhere in this file. It stays attached after teardown, so a later compound reply could still reach a torn-down module, or a second registration could stack up. The same teardown then unhooks `EventRoleExpOrLevelUpdate` from `MoudlePlay.RoleInfo` before the existing null check on `RoleInfo`, so a null `RoleInfo` throws there. I'll add the missing unregister beside the others and move that unhook inside the null-checked block next to the peak-level unhook. Both unhooks then run only when `RoleInfo` exists.

In the fusion result handler, `aModel` comes from a lookup and may be null. The code still builds a `CComparePetProperty` from `aModel.PetPropertyManage` and opens `UIPetFuseSucceedLogic`. The success screen has nothing to show without the creature, so I'll wrap the whole block in an `aModel != null` check: the comparison, closing the fuse screen, opening the success screen, and setting `EventClose` to reopen fusion. That block also holds the fuse-screen close, so when the creature is missing the fuse screen now stays open rather than closing with nothing replacing it. That seems right. The inner null check inside the close lambda becomes redundant but does no harm.

The break-through handler clones `aModel.PetPropertyManage` before its own null check and uses `aModel` again afterward to open `UIPetBreakThroughLogic`. I'll make the clone conditional, yielding null when `aModel` is null, and guard the comparison and open with the same check. `RefreshPetPoint` and the cultivate-details reopen stay outside the guard, so they still run. This matches the fusion case: no screen without a model. I could have returned early, but that would skip the red-point refresh and the reopening of the details screen the user had open.

In the reincarnation handler, the block above already null-checks `aModelTargetPet`. The final event fires with `aModelTargetPet.SpriteID` unguarded. Guarding it would drop the notification. Listeners likely key on the creature id, and the reply carries it as `msg.targetPetInfo.id`, so I'll pass that. This assumes `targetPetInfo` is always present on that reply. The surrounding code already reads it, and that is worth a quick check.

The three formation replies each fire a `PetRedPoint` event with `msg.gpInfo.id` outside any null check on `gpInfo`, and the first of them carries a comment saying so. I'll add `msg.gpInfo != null` to each condition. Those are badge refreshes, so skipping one is harmless, and `RefreshPetPoint`, which is not tied to `gpInfo`, still runs in the first of them.

Tests should check several things. Teardown with a null `RoleInfo` completes. A 2042 reply after teardown no longer reaches `HandlePetCompound`. Fusion and break-through replies for a creature missing from the list open no result screen but still refresh points. Reincarnation notifies with the reply's target id. Formation replies without `gpInfo` fire no red-point event and raise no exception. The normal paths should still open the screens with correct before and after comparisons.